Wrapper methods on `UserData.ControllerMapHolder` cannot find their native counterparts. These are `FirstCheck`, `SecondCheck`, `ThirdCheck` and the public constructor. The method-info pointers resolved in the static initializer do not match anything in the runtime. As a result, calling these members or creating a holder from managed code does not reach the native implementation.

Every method pointer for this class should resolve to the correct native method, so the wrapper behaves like the real type. The same problem affects other wrapper classes, such as the `HardwareJoystickMap` platform element, axis and button types. Those need to resolve correctly as well.

The static initializer for `ControllerMapHolder` gets the class pointer from the `UserData` nested types. It resolves `PrimaryField` and `SecondaryField` by name, which is fine. It then resolves four methods with `IL2CPP.GetIl2CppMethod`, passing the method name, a return type name and parameter type names. For the checks it passes "Boolean" and "MapEntry". For the constructor it passes "_ctor" and "Void". These look like managed-side display names rather than what the runtime stores. The lookup compares them against native metadata, which uses fully qualified type names and the real constructor name ".ctor". So nothing matches, and the `NativeMethodInfoPtr_*` fields are probably left empty.

The fix is to give the lookup the names the runtime actually uses. The return types become "System.Boolean" and "System.Void", and the constructor becomes ".ctor". The parameter of the three check methods needs more care. On the managed side it is called `MapEntry`, but the native type is nested inside `UserData` under a different name. That full name is "Rewired.Data.UserData+UZwEDuANgnmQyhFLiRjXSCvLSrBlA+tOgQHaRHjmjaGiDwhxniNSguYqrvA". Why it differs is unclear, but the signature string has to match it exactly, including the '+' separators for nesting.

One alternative is to resolve methods by name alone and ignore the signature. That would hide the mismatch, but it would break on any overloads. Another is to keep the short names and make the lookup strip namespaces. That would change matching for every caller and could create ambiguity between same-named types in different namespaces. Passing exact qualified names keeps the lookup strict and predictable. Only the strings change; the field names such as `NativeMethodInfoPtr_FirstCheck_Internal_Boolean_MapEntry_0` stay the same, so callers are unaffected.

The same pattern of short names and "_ctor" appears in other wrappers. These include `HardwareJoystickMap.Platform_NintendoSwitch_Base.Axis` (`CopyVars` taking the `Platform_Custom+Element` type), `Platform_WindowsUWP_Base.Element` (`DeepClone` returning "System.Object", `ImportVars`), and `Platform_InternalDriver_Base.Button`. Each needs the same treatment: qualified return and parameter types, nested types written with '+', and ".ctor" for constructors. The remaining wrapper classes probably share the pattern and still need a look.

A test should run each class's static initializer and assert that every `NativeMethodInfoPtr_*` field is non-zero. It should also construct a `ControllerMapHolder` through the public constructor and call one of the check methods, to confirm the pointers reach the right native methods.